When the active user changes, for example through Edit > Administration > Change active user, the main menu and toolbar items stay as they were. Commands stay enabled or disabled according to the previous user's permissions. After a new login, the shell's items should re-evaluate whether they can run. A restricted user should not reach actions they lack permission for, and an administrator logging back in should get them back.

MainMenuManagerService builds its Items tree of ShellItem entries in a parameterless constructor and never hears about a user change. ShellItem commands decide CanExecute from the current user's permissions. WPF only re-queries them when CanExecuteChanged fires, so after a switch the menu keeps showing the old enabled state. Relying on CommandManager.RequerySuggested would depend on UI activity and would not apply to DelegateCommand anyway. An explicit signal tied to the login is cleaner. I'll inject IEventAggregator and subscribe to ActiveUserChangedEvent. On each event I'll walk every item with Flatten(this.Items), which covers nested submenu children and not just the top level, and call a new ShellItem.RaiseCanExecuteChanged. That forwards to the DelegateCommand<object> if the command is one.

ToolBarManagerService needs the same subscription over its flat list. The test should capture a command's CanExecuteChanged, for example backup. It should check that the handler fires exactly once per login and that CanExecute flips to false for Anna and back to true for the administrator.